The running version "0.9.89" is typed out by hand in several places that decide behaviour. These include the version sent to an already-running instance on a second launch, the check of whether the managed install copy matches the running build, the check of the freshly copied temp file, and, elsewhere, the new/older/same label in the version-switch prompt and the "already latest" rule in the device menu. The next release bump could miss one of these and silently break install or update decisions. Those decisions should follow the app's single declared version. A few confusing names and redundant casts nearby should be tidied as well.

Right now, when the single-instance lock can't be acquired and the launch isn't a startup launch, the code calls SingleInstanceCoordinator.RequestInstall with Application.ExecutablePath and the literal "0.9.89". The managed-install step compares VersionUtil.GetFileVersion(managed) against "0.9.89". If the file is missing or the versions differ, it copies the current executable to a temp file named with the process id, checks the temp file's version against "0.9.89" again, and throws InvalidDataException if it doesn't match. All three checks depend on someone remembering to edit a string literal each release.

The root cause is that there is no single source for the version in these comparisons. The project already has ProtocolInfo.AppVersion, so I'll point every logic comparison at it. Then the install-copy check, the temp-copy check and the value handed to the running instance all follow one declaration. I could read the version from the executing assembly at runtime instead, but that would add a different code path from what the rest of the protocol code uses. The same comparisons elsewhere should agree with each other, so one named constant is the simpler choice. I'm changing only comparison and protocol arguments. User-facing text in captions is a separate question.

The same literal shows up in the admin form. The version-switch prompt labels the chosen file as new, older or same version by calling VersionUtil.Compare twice against "0.9.89". The device context menu marks a device as "already latest" when its version is at or above "0.9.89". Both move to ProtocolInfo.AppVersion. The other thresholds in that menu, "0.9.51" for the first auto-update and "0.9.66" for reboot, are fixed feature cutoffs and not the current version, so they stay as they are.

Edge cases: the temp-file check relies on Compare returning exactly 0. It only works if ProtocolInfo.AppVersion has the same format as the file version read by GetFileVersion, so I need to confirm VersionUtil.Compare treats, for example, "0.9.89" and a four-part "0.9.89.0" as equal. If it doesn't, every launch from outside the install directory would throw, or would recopy the file every time. The case-insensitive path equality check that returns early stays unchanged.

While I'm in these files I'll fix a few small things that make them harder to read. In the settings icon code, the bitmap named tinted is only resized. The tint goes onto a separate result bitmap, so I'll rename it to scaled. The (double) cast on graphics.DpiX is unneeded because the float converts implicitly for Math.Round. In the admin form, the (Delegate) cast in Ui is redundant, since Action is already a Delegate. The accountNotFound variable also receives ordinary login failures, so loginRejection describes it better. Two single-use locals, currentPath and local, can be inlined. None of these should change behaviour.

Tests should check three things. First, with a managed copy whose file version equals ProtocolInfo.AppVersion, the install step skips copying. Second, with a mismatched or missing copy, it replaces the copy. Third, the menu disables update when a device's version is greater than or equal to ProtocolInfo.AppVersion and enables it for versions between 0.9.51 and that value. A check that the version-switch prompt labels equal, lower and higher versions correctly would cover the remaining comparison.